Some code in the player controller, and in related scripts, still carries casts that add nothing. A layer mask is cast to int before a raycast, and a component already fetched as IDraggable is cast to IDraggable again. This noise makes the code harder to read. It should be removed without changing behaviour.

The step-climbing check passes mainCollisionMask to Physics2D.Raycast through an explicit int cast. The drag-release path fetches GetComponent<IDraggable>() and then casts the result to IDraggable again. The generic call already returns that type, so the second cast is a no-op. As for the mask, if mainCollisionMask is a LayerMask, Unity's implicit conversion to int already covers the raycast's layerMask parameter. I should confirm the field's declared type before relying on that. AssignQuestHUD has the same pattern: a UnityUIQuestHUD is cast `as IQuestHUD` even though it can probably be assigned directly. There, a missing component still gives null either way, so that file's comment should describe a lookup rather than a cast.

I'm choosing to drop the casts and not switch to other overloads or helper methods, because the goal is only to remove clutter while keeping identical calls. Nothing should change at runtime. The same mask value and the same distance of .25f go to the raycast, and OnRelease still runs on the dragged object. Other files probably carry similar casts that need a look. No new test is needed beyond confirming that everything compiles and that climbing and drag-release still behave as before.